DBGameInfoController has accumulated dead weight: an unused `using System;`, an empty explicit constructor, and a `forAdd` list in the bank_products parsing that is created but never filled. Clean these up so the parsing code reads honestly, without changing behaviour.

The controller currently imports System even though, probably, nothing in the file needs it. It declares an empty public constructor that the compiler would generate anyway. Inside the "bank_products" branch it builds a `forAdd` list that nothing fills. The comment there already admits this, and says parsed products go straight into mBankProducts, so a repeated request appends duplicates. I'll delete the import, the constructor and the unused list. I'll reword the comment so it only states the duplicate-append behaviour, since `forAdd` will no longer exist. I am not changing how products are added in this pass.

Before dropping System I still need to confirm that nothing in the file uses a type from it, such as Exception or Convert. I also need to check that Singleton<T> doesn't need a parameterless constructor the implicit one can't satisfy. It can, because the implicit constructor is public. The related files get the same tidy-up: an unused using goes, and temporaries are inlined. A test only needs to show that parsing a bank_products response fills mBankProducts exactly as before.